The snake code in SnakeWar has confusing bits that make it harder to maintain. BuildLvl takes a parameter named `nature`, but the value is a nutrition amount. CheckBattleMove uses a throwaway flag that hides what it returns. Clean these up without changing how the game behaves.

BuildLvl walks SnakeObj.GrowUpNutrition downward from the last index. It stops when i reaches 0 or when the argument is no longer below GrowUpNutrition[i]. The argument is compared against nutrition thresholds, so calling it `nature` misleads anyone reading the code. Renaming it to `nutrition` is purely local: a C# parameter rename does not affect positional callers. Any caller that passes it as a named argument would still need a check. The loop and its `i > 0` bound stay as they are.

CheckBattleMove declares `bbb` and sets it to default(bool). It sets the flag to true only after calling TurnDir when the head is outside SnakeGame.Ins.InZone with EdgePad + Radius padding, then returns it. Returning true directly in that branch and false otherwise keeps the same result and the same single TurnDir call. It also drops the cryptic name. A test should confirm that a head outside the zone still turns toward the origin and returns true, and that a head inside returns false without turning.